When a task of the YouSuo mini-task type is shown, the early return leaves the completion text and reward item slots from whatever task was displayed before. Stale progress and rewards appear next to the YouSuo name and description. For this type, the completion text should be blank and no reward slots should be visible.

For YouSuoTaskType, the refresh path looks up the next task's TaskDef through m_nextID. If that def exists, it sets m_taskName to the max-count string and m_taskDes to a description with the max count and the next task's name, then returns. That return skips the later code that updates m_taskComplete and the m_items reward slots. These are reused UI elements, so they keep whatever the last shown task put in them. The comment says as much: the code returns before rewards and progress are updated.

The narrow fix is to clear them inside that branch before returning. I set m_taskComplete to empty and deactivate all six m_items. Letting the code fall through instead would run the normal reward and progress logic, which has nothing to do with this task type. The loop's bound of 6 probably matches the length of m_items, and that still needs a look. If the TaskDef lookup fails, the code falls through as before. I update the comment to match. A test should show a normal task with rewards, then a YouSuo task, and confirm the text is blank and every slot is hidden.